The client fails to read two server replies. The last purchase rate lookup expects a Value.Message field that the body no longer has. The balance lookup looks for "BD" when the amount now comes under "A", so every balance shows as 0. The purchase rate should come back as plain text, empty when the item has never been bought, and the balance should show the real amount.

Right now the purchase-rate helper deserializes the body as dynamic and returns d.Value.Message. The server's reply now puts the rate in a StockLastPurRate field, so accessing Value.Message fails at runtime. I'll read StockLastPurRate and cast it to string, so the method still returns text. If the item has no purchase yet, the field is probably empty rather than missing, and that passes through as an empty string. Casting also avoids handing a JValue back to callers that expect a string. Non-200 responses still throw with the content.

The balance helper only parses when the body contains "BD", and it returns 0 on anything else. Now the amount comes under "A". A bare Contains("A") would match almost any body, so I'll check for the quoted key "\"A\"" and cast d.A to decimal. A zero balance and a failed call still look the same to callers. A test should check that a known ledger returns its actual balance and that the purchase rate comes back as a plain string.